When a session's ssid is set, the cookie files are built under the base cookie folder. If that folder does not exist yet, for example on a fresh install, loading or saving the per-session shared cookies and cookies fails. The folder should be created when missing so cookie persistence works from the first run.

When the ssid is assigned, the code stores it in m_ssid and builds m_sharedCookiesFilePath and m_cookiesFilePath by gluing a backslash and the file name onto m_baseCookiePath. It then calls LoadData on the shared-cookies path right away. Nothing makes sure m_baseCookiePath exists, so on a machine where it was never created, loading finds nothing and any later save into that folder probably throws. The string concatenation also gives a doubled separator if the base path already ends in a backslash.

I'll call Directory.CreateDirectory(m_baseCookiePath) before building the paths. It does nothing when the folder exists, so I don't need an existence check first. I'll also switch to Path.Combine, which handles a trailing separator. Whether LoadData copes with a missing file still needs a look. A test should start with no base folder, set the ssid, and then check that the folder exists and that both paths sit directly inside it with the expected names.